The recipe reconciliation report names the two systems backwards for models that appear on only one side. When a model exists in a child but not in the master, the message claims the reverse, and the same happens for the master-only case. Each message should name the system that actually holds the model and the one that lacks it, so operators can act on it.

In RecipeReconciliation, each mismatch carries a difference tuple, and the output text is built from the Display names of Systems(difference.Item1) and Systems(difference.Item2). For ModelExistsInChildNotMaster, the code says the model "Exists in" Item1 and "not in" Item2. For ModelExistsInMasterNotChild it uses the opposite order. Both messages come out inverted. That probably means Item1 holds the master system and Item2 the child, but I should confirm this where the tuples are built before I rely on it.

I could swap the tuple order where the mismatches are created. That would change the meaning of Item1 and Item2 for every other consumer of those tuples. Swapping the indices in these two message branches is narrower and touches only the wording. The NotSet case stays as it is. A test should build one mismatch of each type between a master and a child system and check that the "Exists in" part names the system that really has the model.